The serializer helper gives loading and saving the same overloaded name, `A`. That makes calls in the update-flag store and the settings exporter hard to read, because you can only tell a read from a write by the arguments. Callers should read plainly as either loading or saving content, and behavior should stay the same.

At the moment `UpdateFlagStore` writes the flag with `ContentDeserializer<UpdateFlag>.A(GetFlagPath(), flag, (Type[])null, true)` and reads it with `ContentDeserializer<UpdateFlag>.A(GetFlagPath())`. `SettingsExporter` uses the same pattern for `EngineSettings`. The only thing that separates the load overload from the save overload is the parameter list, so a reader has to check the arity to know the direction. I'm splitting them into `Load` and `Save` on `ContentDeserializer<T>`. The save call keeps its arguments exactly as they are, including the trailing boolean (true here, false in the exporter). The load call now passes an explicit second argument, null, probably an optional types array that the old single-argument overload left at its default.

I'm renaming in place rather than adding wrapper methods beside `A`, because wrappers would leave two names for the same operation. All callers have to move together. Other users of `ContentDeserializer` in the project still need a search. A test should round-trip an `UpdateFlag` through `Save` and then `Load` and check that the result matches what the old calls produced.